The damage-handling helpers in EnemyWeapon are hard to read. HandleEnemyDamage, HandleAppleDamage, HandleBreakableObject and HandlePlayerDamage all take a collider parameter with a single-letter name, so it is not obvious at a glance what the argument is. FireArrow also carries a redundant cast on the object it instantiates. I'd like this tidied so the code reads clearly and matches the project's naming style. Behaviour must not change: the same components are looked up on the hit collider, and the same damage is applied to each target.

Each Handle* method receives a Collider named `o`, calls GetComponent on it for one or more damage receivers (CharacterDamage, AppleFall, BreakableObject, ExplosiveObject, MineExplosion, FPSPlayer, LeanColliderDamage), and then calls ApplyDamage or Damage with damageResult if the component is present. The name `o` says nothing about its role. Since the argument is the collider that was struck, I'm renaming it to hitCollider in all four methods and in every GetComponent call inside them. The parameter is local to each method, so callers pass it positionally and shouldn't need to change. I should still check that nothing in the project uses named arguments for these calls.

In FireArrow, Instantiate(arrow) is followed by `as GameObject`. If `arrow` is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm that declaration, because if arrow were typed as a plain Object the cast would still be needed. The `if (!go) return false;` check stays as it is.

I'm choosing a plain rename over merging the four handlers into one generic lookup. A merge would change structure and risk ordering differences, for example breakable, explosive, then mine inside HandleBreakableObject, and that is beyond a readability cleanup. The order of lookups and damage calls stays identical. No new behaviour needs a test. The useful check is that the project compiles and that a hit on each target type (enemy, apple, breakable, explosive, mine, player, lean collider) still applies damageResult exactly as it did before.